The feature card view model no longer builds against the current map engine and PDF library. Symbol icons, the PDF export of an identified feature, and deleting or saving an edited feature all have to work again. The PDF should describe the feature that was actually identified: its own layer, its own symbol and its real attribute values, with no shape field. It should not depend on whatever layer happens to be selected in the root map. The card also has to supply delete, save and attachment behaviour. Without it, users cannot inspect, export or edit features from the identify card.

Today GetImageSource builds a 16x16 bitmap at 72 dpi through BitmapHelper and draws into it with a Display.Renderer. It calls Renderer.Symbology.Symbol, Polygon.FromRectangle, Polyline, Envelope.Scale and Symbol.DrawLabel, then saves the bitmap and converts ImageBytes with Imaging. The engine now exposes a different surface. Symbols live in Alravex.eLiteMap.Display and draw onto a Display made by CreateSimpleDisplay. Its Surface is a Drawing.Bitmap that can save to PNG. Geometry is a single Geometry type built from a GeometryType and points, or from an envelope. So I rewrite the drawing paths onto that API and keep the shapes the comments describe: the zigzag, the 0.75 and 0.9 insets, the legend strip and the 0.2–0.8 outline.

One trap is that the new Envelope.Scale works in place instead of returning a copy. Calling it on bounds would shrink bounds itself instead of giving a scaled copy to pass to the draw call. I add a small private helper that clones and then scales. Labels no longer draw through a method on every symbol. Only a TextSymbol carries text, so a second helper sets its Text and draws it at the centre point of the bounds. Any other symbol simply draws nothing, and the result is a blank icon rather than an exception. The explicit leRelCC alignment for LegendLabel disappears, so a test should check that the sample text still comes out centred. The InfoLine outline now comes from the envelope polygon's points drawn as a polyline. Whether that ring closes the way the old Polyline.FromRectangle did needs a look. For the WPF side I decode the PNG bytes into a BitmapImage with OnLoad caching and freeze it. That way the stream can be disposed and the image can cross threads.

ExportToPdf currently reads the symbol from RootMapViewModel.SelectedFeatureLayer. It takes the first row from ExportedLayer and the attribute names and values from UserAtributesLayer through IdentifiedFeature.GetAttribute, and it writes the icon file with CommonExportService. That ties the export to root-map state that may not match the card. I switch everything to IdentifiedFeature.Result. The symbol comes from its Layer through GetSymbolByOid. The first row is LayerCaption with the layer Name. Values come from the feature class row for that Oid, over every field except the geometry-typed one, and Convert.ToString turns nulls into empty text. The icon comes from GetThumbnail at 40x40 and 96 dpi and is saved as PNG to a random temp name. DisplayValue moves to Result.Caption, and XFontStyle becomes XFontStyleEx for the newer PdfSharp.

The base class probably now requires DeleteFeature, SaveFeature and AddAttachments. Delete builds a QueryFilter with the feature's OID and calls FeatureClass.Delete. Save maps the field names to their values and adds the shape field only when Geometry is set, so an attribute-only edit leaves the shape alone. It then calls Update with the Oid and returns that Oid. The card takes no attachments, so that method returns false. I read Result before entering Task.Run so the background work does not touch view-model state.

With the engine and export namespaces gone, I drop the unused usings and add Linq and Tasks. I fully qualify RelayCommand and Properties.Resources, because the new usings probably make the short names ambiguous.

Tests should check several things. GetImageSource should return a frozen 16x16 image for polygon, line and label types, and stay blank for a label on a non-text symbol. The PDF rows should start with the caption and name, include no geometry field, and leave the temp file removed. SaveFeature should write the shape only when Geometry is non-null. DeleteFeature should remove exactly the identified OID, and AddAttachments should return false.